Opening the import tree for schemas that import each other never finishes: `GetImportTree` keeps recursing instead of stopping at its call limit. The viewer should still get a tree back, with the branch cut off at the limit, instead of hanging or crashing.

`GetImportTree` returns null once `impX` exceeds 1000, and the caller then drops that branch. The trouble is that `impX++` runs only after a node's whole subtree is built. When two schemas import each other, no call ever finishes, so the counter never moves. The limit check at the top never returns null, and the recursion goes on until the stack gives out. I'll move the increment to just after the limit check, so every entered call counts. A cycle then hits the limit and unwinds through the existing null-dropping path. Tracking visited schemas would be another fix, but the counter already sits there as the guard, so making it count entries is the smaller change.

`impX` stays public and is never reset in this class, so a reused instance carries its count forward. Nested calls are now counted after their parent rather than before, and the doc comment needs rewording to match. For the test, I'll add an `Import` with the sample namespace to `types.xsd` in `TaxonomyManaging._DTS.XsdSchemas`. That probably points back at the entry schema. Then a fresh `TaxonomyHelper` should return a non-null tree.